The Calibrate Needle Z Axis results break on machines whose regional settings use a decimal comma, such as German. The instrument reports the offset as "1.8". Under such a culture this value is misread, so both the on-screen offset and the printed or text results come out wrong. The offset should read correctly whatever the user's culture, and it should still be displayed in the application's numeric format.

Right now the form's result handler and XmlToText both take the NeedleZAxisOffset element's InnerText and pass it to Convert.ToSingle with no format provider. That parses with the current culture. Only the output side uses DallenorResources.NumericFormat. The XML comes from the instrument in a culture-independent form like "1.8". Under de-DE, the '.' is probably taken as a group separator, not a decimal point, so the value parses as something like 18 instead of 1.8, or it fails outright. The existing comment in XmlToText even describes the current-culture parse, so the mismatch is known.

The fix is to parse with CultureInfo.InvariantCulture in both places, which also means adding the System.Globalization using. I'll leave the ToString("F2", DallenorResources.NumericFormat) output untouched, since display formatting is a separate concern. I'll also update the comment so it says the parse is invariant. Parsing with NumericFormat would be wrong because it ties the input format to the display format. A test should switch CurrentCulture to de-DE, check that XmlToText still ends with an offset of 1,80 mm, and restore the culture in a finally block. The expected comma assumes NumericFormat follows the current culture, which is probably true given that expectation, but worth confirming.